The wave text effect has several problems. With axis swap on, each character is centred on its point using the wrong dimensions, so glyphs land off-centre. An x pitch of 0 or 1 breaks the wave phase calculation. When the chosen font has no Regular style, every render thread can show its own warning box. Repeated previews also leak GDI objects: fonts, brushes, regions, graphics and font collections. I want correctly centred swapped text, no failure at tiny pitches, a single font warning, and clean-up of drawing resources. The sibling text effects need the same clean-up.

Here is what Render does now. It creates a Graphics from a fresh RenderArgs over dst, sets a clip from a new Region of the rectangle, and translates to the chosen centre. It then draws every character of the string with a newly created Font and a brush. None of these objects are released. OnSetRenderInfo makes a new FontFamily from the chosen name each time and drops the previous one. OnCreatePropertyCollection and OnCustomizeConfigUIWindowProperties each open an InstalledFontCollection and never dispose it. Paint.NET calls Render many times per preview across tiles, so GDI handle use grows steadily.

For the clean-up I will keep the RenderArgs in a local and dispose it at the end of Render, together with the brush. Each per-character Amount1_font gets disposed right after its DrawString. The clip Region can go in a using block, because I expect the Clip setter to keep its own copy. I will dispose each font collection once its Families array has been read. The array is what goes into the property list, so I still need to confirm those FontFamily objects stay usable after their collection is gone. The sibling effects take the same approach, which is reassuring but not proof. In OnSetRenderInfo I dispose the old Amount2 before replacing it. That assumes Amount2 always starts out holding a real FontFamily, which I should check where the field is declared.

The divisor issue is simple. pai_Amount9 is Amount9/2 with integer division, so an x pitch of 0 or 1 makes it 0, and the comment calls it the phase divisor. Clamping it with Math.Max(…, 1) means those pitches behave like 2. That is the smallest change and needs no new validation on the property. I prefer it to raising the property minimum, because raising the minimum would alter saved settings and the UI range.

Next is the Regular-style fallback. The check reads and overwrites the shared Amount2 field, and Render runs on several threads at once. So several threads can each see the bad font, each show a MessageBox, and each assign a new Arial. I will add a private readonly lock object and wrap the check and the replacement in it. The first thread warns and switches to Arial, and later threads find Arial already set. I will also give the same guard to the sibling effects, which have the same check.

The axis-swap bug is in the centring offsets. In the swapped branch the x coordinate comes from -yi_2 and the y coordinate from xi_2. The code subtracts half the glyph height from x and half the width from y, but x extent is always width and y extent is always height. I will swap Width and Height in that call so it matches the unswapped branch. The unswapped branch stays as it is.

Tests should cover four things. With axis swap on and a non-square glyph measurement, characters should be centred on their computed points. X pitches of 0 and 1 should render without failure and match a pitch of 2. A font lacking Regular style should produce exactly one warning and switch to Arial. Many preview renders in a row should not make the process GDI handle count keep rising.